The calendar grids misbehave in several ways. A grid the host has hidden becomes visible again whenever its month is filled or laid out. Selecting the date that is already selected leaves the control reporting no selected day. The grid and border colour setters paint the wrong panel instead of the one-pixel frame. A month given no year should load nothing, and 22 September 2024 should count as an autumnal equinox. Hosts rely on visibility, selection and colours staying as they set them, so these should hold, and tests should pin each one.

In each calendar control, the fill and layout routines hide the control at the start and set Visible to true in their finally blocks without checking anything. A host that has hidden the grid gets it shown again as soon as the month changes. The selection setter captures the old day and then calls the month loader, which resets selectedDay to -1. It only assigns selectedDay again inside the branch that runs when year, month or day differ. So setting the same date a second time leaves selectedDay at -1, even though the event is correctly not raised. The colour setters assign to the wrong panel: the grid colour goes to the container rather than the border panel, and the border colour goes to the inner panel.

For visibility, I capture Visible first and hide and restore only when the control was shown. Always restoring would keep the bug, and never hiding would bring back the half-laid-out paints the comments warn about. For selection, I assign selectedDay right after FillDays and outside the change check. The check still decides whether DateChanged fires, so no duplicate event appears. In one view, notes should also be applied at the end of the fill so they follow the month now shown. The blank-month load and the 2024 equinox case probably live in the month helper and still need a look there.

The tests should hide the view, change the display month, and check that it is still hidden. After the repeated selection, GetSelectedDay should return 15 and only one event should have been raised. A CalendarMonth with only Month(5) set should report LastDay 0. IsAutumnalEquinox should accept 22 September 2024. After sizing the view to 210 by 170 and setting the grid colour to red, the child at point (0, 40) should be red.